The contour heatmap drawing provider is out of step with its sibling heatmap providers. It calls colour-map, data-series, resource-helper and contour-cache members whose names are unclear and do not match the API the other providers now use. Its colour-map setup also still passes the render-context type along with opacity. The colour-cycling choice is still tied to the old colour-map-mode value. The contour series should build and draw against the same API as the other heatmap renderers, with level colours cycled through the gradient stops as before. This keeps the heatmap drawing code consistent and maintainable.

Today the contour provider does four jobs. It prepares the colour map with a call that takes the render-context type and the opacity. It reads the z grid through an accessor on ArrayHeatmapDataSeries. It builds or reuses a height texture and a float buffer through a ResourceHelper call that recreates the resource only when a flag is true. It traces contours per level and caches them in a dictionary on the series. Every one of these calls goes through a member with an opaque name: jqc, siq, ofw and xuo. Nothing about them says what they do, and they don't line up with what the neighbouring providers call.

The neighbouring providers are being moved to one vocabulary. The colour map is initialised with opacity alone through InitializeColorMap. Z values come from GetZValuesAsDoubles. The data-series interface now builds on IHeatmapDataSeriesInternal. The contour provider has to follow, or it diverges from the rest and probably fails to build once those members are renamed. So I map each call to its plain equivalent. Colour-map setup becomes InitializeColorMap(opacity), all three z-value reads become GetZValuesAsDoubles, both resource recreations become ResourceHelper.RecreateIf, and the per-level dictionary becomes RenderableSeries.ContourCache. I keep the call shapes: the recreate flag, the factory lambda that disposes the old texture before creating a new one, and the ContainsKey-then-assign caching. Only the names change.

I considered keeping a context-type argument on the colour-map setup so the provider could pass renderContextType as before. The other providers drop it, though, and a colour map that depends only on opacity is simpler to reason about. That leaves the local renderContextType unused in the first block. Removing it is cleaner, but it is harmless if it stays for now. I also need to check whether anything that provider still uses depended on the colour map being specialised per context type.

Level colouring has to move from ColorMapMode.Fixed to ColorPaletteMode.AlternateColors. The logic stays the same: stops are indexed by index modulo GradientStops.Count, so with 3 stops level 4 takes stop 1. The comment should name the new mode. That branch runs only when ColorMap is non-null and has at least one stop, so the modulo never divides by zero. I still need to check that the ColorMapMode property on the series is typed as the palette-mode enum; otherwise the comparison won't compile.

Ordering has to be kept. ComputeHeightMap fills the height data before RecreateIf hands back the texture and SetFloatData uploads it. The float buffer is reallocated only when arrayLength differs from _lastArraySize. In a vertical chart, width still comes from dimension 0 of the z array and height from dimension 1, so GetZValuesAsDoubles must return the same [dim0, dim1] layout the old accessor did. I should confirm that rather than assume it. ContourCache must also be cleared wherever the old cache was cleared, for example on data or level changes; otherwise stale contours are drawn.

Tests should pin down several things. Under AlternateColors, level i gets GradientStops[i % count]. When the map has no stops, or is null, the Stroke colour is used instead. Each level is traced only once across repeated draws, with later draws served from ContourCache. The texture and buffer are reused when size is unchanged and recreated when it changes. A vertical, flipped chart produces the same height map as before.